When a trigger in Echoes.Triggers moves its units and waits for them to arrive, it empties its own tracked unit list as each mover finishes. After one use it no longer knows which units it controls. Also, a unit that dies mid-move never reports arriving, so the wait can hang. Arrival tracking should leave the unit roster intact and treat a death as arrival.

Right now, when the trigger isn't holding for a fixed duration, it subscribes CheckMovingUnits to UnitMovement.OnMoveEnd. Each call removes the finished unit straight from m_Units and calls Finish once the list is empty. That consumes the roster the trigger is built on. After a single run m_Units is empty, and any later logic that relies on it, such as spawned units added through AddSpawnedUnits or dead units pruned by RemoveDeadUnit, works on a depleted list. Probably a second activation would finish immediately or move nothing. I'd rather have a separate working list, m_UnitsMoving, filled from m_Units when the wait begins and drained by CheckMovingUnits. Then m_Units stays the authoritative set.

That exposes a second gap. RemoveDeadUnit drops a unit from m_Units, but a unit that dies mid-move will probably never raise OnMoveEnd. So when the dead unit is still in m_UnitsMoving I route it through CheckMovingUnits. That removes it and still unsubscribes and finishes if it was the last one.

One edge case needs checking. OnMoveEnd fires globally, so Remove on a unit that isn't tracked is a harmless no-op. But if m_UnitsMoving is already empty when such an event arrives, Count is zero and Finish would fire. That still needs a look.

Tests should pin down three things. After a move completes, m_Units keeps its members. Killing the last moving unit triggers Finish. Killing a unit that isn't moving does not.